The checklist question template record no longer builds against the current shared metadata definitions. Several enumeration members it uses for field storage types, the record table type hint and result ordering have been renamed or reorganised there, and the sibling record classes have the same problem. I want this record's metadata, UI descriptors and table info to use the current enumeration values and keep the same behaviour: sort order stays an integer field, every local field still gets a UI descriptor, and default ordering stays ascending by parent then by sort order. Until then the project cannot compile.

Right now ChecklistQuestionTemplateRecord sets up its metadata in three steps. First it registers FMD_SORT_ORDER with the INTEGER storage type. Then it builds a FieldUIDescriptor for each local field: question text, question type, input range, resolution criteria, category id and sort order. Each descriptor is guarded by a check that the field's ValueStorageType is not NONE. Last, it fills RecordTableInfo with the ORDERABLE_BY_USER type hint and two default orderings, parent instance id and then sort order, both ASCEND. All of these names come from the shared FieldMetadata, RecordTableInfo and ResultOrder types, and those types now use different member names.

The fix in this file is to map each old name to its current one. INTEGER becomes INT and ASCEND becomes ASC. Both are straight renames and I expect no change in meaning. The record classes next to this one need the same work: UUID becomes GUID, LONG_TEXT and TEXT become LARGE_TEXT, and the GuidSubtype person and team values move to GUID_SUBTYPE_USER_ID and GUID_SUBTYPE_TEAM_ID. I'll do this as one sweep across the checklist, daily report, DTO action and other record classes, because a partial update still won't build.

The UI descriptor guard needs more care. NONE was the "this field has no storage, don't show it" sentinel. The current enum probably doesn't offer that member the same way, and the value that should be kept out of a flat field descriptor is RECORD, a nested record. I'll compare against RECORD in every guard, matching what the other record classes do, so all generated code follows one convention. For this record nothing visible changes. None of the six fields is stored as RECORD as far as I can tell, so every one still gets a descriptor and fieldNum still advances the same way. I should still confirm that no field in the base DependentTemplateRecord relied on the old NONE exclusion.

For the table type hint I'll use CHECKLIST_QUESTION rather than look for a general "orderable" replacement. The hint set seems to have moved from behavioural categories to type-specific values, and this record is exactly a checklist question. It still needs a look at whatever consumes RecordTableTypeHint. If some client used ORDERABLE_BY_USER to turn on drag-to-reorder, it has to recognise the new value, or checklist questions will lose that behaviour even though the FMD_SORT_ORDER ordering stays in place.

Some edge cases. Field order and indices must stay stable, because fieldNum is computed from the lists the base initialisers build. I'm not reordering anything, only changing enum references, so the indices should come out as before. The "Checklists" group name and the order of the two default ResultOrder entries don't change either. Any persisted or serialised numeric enum values would also matter if the renames came with renumbering. That belongs to the shared definitions, not this file, but it's worth checking before release.

A test should build the record metadata and assert four things. FMD_SORT_ORDER's storage type is INT. All six local fields have UI descriptors in the expected order. The table info reports CHECKLIST_QUESTION and belongs to "Checklists". The default orderings are parent instance id ascending and then sort order ascending. A similar check on the sibling records would cover the GUID, LARGE_TEXT and GuidSubtype mappings.